BizTalk projects are not recognised as a project flavour. The flavour table knows web applications, SharePoint workflows and Metro-style apps, but nothing marks a project as BizTalk. The IDE integration needs that so it can supply the assemblies BizTalk projects reference implicitly.

The flavour dictionary, myFlavours, maps project-type GUIDs to IProjectFlavor instances. Today it holds only ourWebApplicationGuid, ourSharepointWorkflowGuid and ProjectTypesGuid.MetroStyleAppGuid. So a project carrying the BizTalk type GUID {EF7E3281-CD33-11D4-8326-00C04FA0CE8D} probably gets no flavour at all, and nothing downstream can tell it is BizTalk. I follow the existing pattern: a private static readonly Guid field, plus one dictionary entry pointing at a new, empty BizTalkProjectFlavor class. That class is only a marker. The real behaviour, supplying the implicit BizTalk references, belongs in the IDE integration, which keeps this model layer free of VS specifics.

I could put the GUID in ProjectTypesGuid the way Metro does. I keep it local, since nothing else needs it yet. The integration code that consumes the flavour still needs a look. A test should check that a project with the BizTalk type GUID resolves to BizTalkProjectFlavor, and that the existing flavours still resolve as before.